When the player does a booster dash straight up into a ceiling and then jumps out, the launch's vertical speed comes out as NaN. The player state is then corrupted. A jump out of a slowed dash should give 170 horizontal speed and zero vertical speed.

This launch sets Speed.X to 170 in the facing direction. It then takes the remaining vertical speed as the negated square root of Speed.Y squared minus 28900, which is 170 squared. The idea is that the dash's total speed carries over into the vertical part. But if something has already cut the vertical speed below 170 in size, such as a ceiling stopping an upward dash, the value under the root goes negative and Math.Sqrt returns NaN. The NaN then flows into Speed, varJumpSpeed and everything after it. I clamp the value under the root to zero with Math.Max. Below 170 the vertical part then becomes zero, and the normal case is unchanged. I prefer this to branching on the speed or skipping the launch, because it keeps the same formula and the same horizontal behaviour. LiftBoost is still added on top.

The comment that now says the square root is NaN needs rewording to describe the clamp. There is an edge case: when Speed.Y is exactly 170 in size the result is already zero, so nothing changes there. The test should rebuild a scene with a wall and a low ceiling above the player. It should dash up, jump, and assert that Speed is exactly (-170, 0). It should also keep the existing check of the normal sqrt(240² − 28900) result.